Several owner-side behaviours have no journey test, so a regression in any of them would go unnoticed. Three need coverage. When a car model is still in production, the year picker should list every year from the model's first eligible year onward and nothing earlier. A booking with only a pickup address should show the pickup-only delivery label. When the server refuses a forced cancellation, the owner must not be told the booking is cancelled. Finally, a pushed booking notification for an extension should open that extension's details.

The journey tests in this class drive a fake phone against canned server answers. They start the owner flow, tap through pages, and then check either what the phone shows or what was sent. Recent tests cover things like the owner bookings paging, where the request body has to reach "PageNumber":10. These three behaviours have no test. Each one is easy to break quietly, because the screen still renders and only the content is wrong.

For the year picker, the models answer gives Rio an EligibleFromYear of 2015 and no end year. The years answer offers "2014" and "2022". I open the list-car deep link, pick Kia and Rio, tap Year, and read the choices in the first dialog. "2022" must be there and "2014" must not. The open upper bound is the edge worth pinning: a missing last year should mean "still made", not "nothing qualifies". The lower bound should still filter. Testing both years in one dialog catches either mistake.

The cancellation test uses a request with a pick_up address and no drop-off. The details page should read "Owner delivery during pickup". The label is checked through See with the exact text, so a combined pickup-and-return wording would fail. The cancel_booking answer returns Cancelled false with a warning. The flow I expect is this: the owner confirms, sees "A late cancellation is charged", and confirms again. The second request should carry "ForceCancellation":true. The server still says no, so the app must not show a success dialog. Phone.Dialogs must be empty, and the owner stays on OwnerBookingDetailsPage with the driver's name still visible. I assert on the last sent cancel body rather than counting requests. The test cares whether the force flag went out, not how many attempts came before it.

For the push test, a "BK-SNT" notification arrives with booking_code "EXB-9". Only owner_extended_booking_details is answered. If the app looked the code up as a normal booking, the details page would have nothing to show. So the test checks two things: the page shows "Nour Driver" and "Kia Rio", and the GET path for the extended endpoint contains "EXB-9". Answering "Check" on the notification prompt is assumed to be how the app asks before opening it. I still need to confirm that against the notification handling code. I also need to check how the app tells an extension code from a normal one. It might use the prefix, or it might try one endpoint and fall back to the other. That choice decides whether this test is enough on its own.

Nothing else has to change. The tests reuse the existing Start, Answer, See, Push and Sent helpers. The vehicle_details answer only fills in the fields the details page probably needs to load: a profile image and a license object. If any test fails, that points to a gap in the app rather than in these helpers.